The option-values editor in the fixed-card screen misbehaves in a few ways. Adding the same option name twice, by button or Enter, tries to create a duplicate option group. Dropping an item onto an empty list computes an invalid position. A code lookup that finds nothing can still add an entry with an empty code to the list. Typed text for fields that are not code fields, such as AlfaSaha, is wrongly sent through the code-lookup path. I want each option added once, safe drag-drop, no empty-code entries, and plain-value handling for non-code fields.

Right now beSecenekDeger_ButtonClick and the Enter handler for beSecenekDeger check only that the text is not empty before they call SecenekKontrolEkle. Each option gets a control in flpPanel, and its name probably starts with "gc" followed by the option text. So typing an existing option again builds a second group, or collides with the first one. The fix is to check flpPanel.Controls.ContainsKey("gc" + text) in both entry points. That matches the naming SecenekKontrolEkle seems to use, though I still need to confirm the exact prefix there. It is cheaper than walking the controls, and it leaves SecenekKontrolEkle itself untouched.

The drag-drop handler has a bound problem. When IndexFromPoint returns -1, it uses Items.Count - 1 as the drop index. That is -1 again when the list is empty. Clamping the value with Math.Max(..., 0) keeps the index valid for the insert that follows. It also keeps the current behaviour of "drop at the end" for non-empty lists.

In two places, a switch fills grupKodu and grupKoduAciklama from a table lookup, and then the code adds "grupKodu|aciklama" to the list if it is not already there. If the lookup matches nothing, grupKodu stays empty and a bare "|..." entry gets added. I will guard both places with string.IsNullOrEmpty(grupKodu). This check belongs at the point of adding, not inside each switch case, so all the cases are covered at once.

The button handler for the up button (index 0) sends any non-empty cbSecenek selection down the code-lookup path. Only GrupKodu and Kod1 through Kod5 have lookup tables. Other fields, such as AlfaSaha, should fall into the else branch. That branch adds the typed text as a plain value unless the list already holds it. I will restrict the condition to those six names and update the else comment to say it also covers AlfaSaha. A list of explicit names is a little brittle. If a new code field is added later, it must also be added here. That is worth noting, but an explicit whitelist is clearer than guessing from the prefix. The other place where grupKodu is guarded, near line 398, probably has its own context, and I still need to check whether its field filter needs the same restriction.

Tests should pin down several things. Adding the same option twice, once by button and once by Enter, should leave a single group in flpPanel. Dropping onto an empty list should not throw. A code that does not resolve should add nothing. With AlfaSaha selected, the raw text should be added exactly once. With GrupKodu selected, a valid code should still add "code|description".